This interop code is cluttered with casts that do nothing: values cast to the type they already have, a double literal wrapped in a double cast, and pointers cast to the exact type the called helper already returns. The clutter makes the real conversions hard to spot, and the size and region helpers are harder to review than they should be. Remove the redundant casts across these modules, starting with the raster record-count, power and region helpers. Every function must keep returning exactly the same values, including when a map is very large.

These helpers wrap their operands in casts that add nothing. Raster3DMapRecordCount and RasterMapRecordCount cast the X and Y size results to ulong before multiplying. The power helper returns (double)1.0 / _result for a negative exponent, and 1.0 is already a double. The region helper casts the result of GetJagge to RasterJagge* before passing it to RasterJaggeHasRegion. The other modules have the same pattern: int literals cast to int, uint results cast to uint, and pointer results cast to the type their function already returns.

Not all of these removals carry the same risk. For pointer casts the compiler does the checking. C# has no implicit conversion between different pointer types, except to void*. If GetJagge does not already return the pointer type RasterJaggeHasRegion expects, the call will not compile without the cast. The same holds for the Jagge* and BaseMapDirectory* casts in the other modules. Numeric casts are different. If RasterMapSizeX, RasterMapSizeY or the three Raster3DMapSize functions return uint rather than ulong, dropping the casts still compiles. The product would then be computed in 32 bits, wrap on a large map, and only afterwards be widened to ulong. So before I remove those casts I need to confirm that every size function returns ulong. If any returns a narrower type, that cast is doing real work and has to stay. Removing the double cast on the literal is harmless, and the zero and negative-exponent behaviour described in the existing comment does not change.

I am deliberately limiting this to deleting casts. I am not reshaping the expressions, renaming helpers or touching the leftover ((int)0L) comparison in the power function. Keeping to deletions means each edit is easy to check against the rule that the resulting type is unchanged. The argument reordering in the region helper, which the comment explains, also stays exactly as it is. Casts that really change the type, such as (ushort)n and the FeatureMap* cast on the result of bnub, have to be left in place.

A test should pin the record counts on a map whose dimensions multiply past the 32-bit range. That checks the ulong product directly and would catch a size function that turns out to be narrower than expected. I would also check that the power helper gives 1 for a zero exponent and the reciprocal for negative exponents, and that the region query with low and high bounds still matches the row and column counts computed before. A clean build is the main guard for the pointer-cast removals.